When a server certificate is given to the SOAP client for pinning, the acceptance rule leaks into the whole process. Any later HTTPS call, including plain WebClient requests, trusts that pinned server. The pinning should apply only to the SOAP client's own request.

Right now, when a serverCertificate is supplied, the client assigns a delegate to System.Net.ServicePointManager.ServerCertificateValidationCallback. The delegate accepts the remote certificate only when it equals serverCertificate, and it logs ACCETTATO or RIFIUTATO through LogHelper. Because ServicePointManager is static, that delegate stays installed after the call returns. Every other HTTPS request in the process then passes through the same check, and unrelated code inherits trust in the pinned server. Concurrent calls with different pinned certificates also overwrite each other's callback.

The fix is to set the callback on webrequest itself. HttpWebRequest exposes its own ServerCertificateValidationCallback with the same delegate signature, so the body can stay as it is. The other branch of the surrounding if probably also needs a look, to check that it doesn't touch global state. The test should show three things: the pinned call still succeeds, a bare WebClient().UploadString to the same URL now throws WebException, and pinning the wrong certificate still fails.